The stage initialisation in the GameStage21 scene manager upcasts every object lookup to IObjEvent with `as IObjEvent`, even though the lookups already return types that fit the fields and lists they fill. Other lookups in the same method, such as the pencil-on-note object, have no cast at all. The noise makes the setup harder to read. It could also quietly turn a wrong type into null instead of failing at compile time. I want the redundant casts gone so this stage matches the cleanup being done in the neighbouring stage managers, with no change in behaviour.

In IInit, after the base initialisation, GameStage21 wires up its scene objects. It fetches the desk pencil, the sharpener and the driver, the desk notes, the broken and sharpened pencil views, the three note pages, the skylight bars and the desk's bars and clear objects. Each fetch goes through GetUpScreen.GetUpObjEvent or GetBgObj.GetBgObjEvent, and each result is passed through `as IObjEvent` before it is stored in a field or added to a list such as itemnotes, uppencils or upnotes. Yet upnote_pen is assigned from the same GetUpObjEvent call with no cast. Elsewhere in the codebase, GameStage22 stores a GetUpObjEvent result directly in an UpObjEvent local and passes it to TweenObj. That strongly suggests the lookups return concrete event types that already implement IObjEvent, which makes these casts pure upcasts.

An `as` upcast adds nothing when the conversion is implicit, and it carries a hidden risk. If a lookup's return type ever stopped implementing IObjEvent, `as` would still compile, the field would silently become null, and the failure would show up much later during play. With a plain assignment, the compiler rejects a mismatch outright. I would rather take the compile error, so dropping the cast is better than swapping it for a `(IObjEvent)` direct cast. That direct-cast form is the one GameStage22 and GameStage23 use, and they are being cleaned up the same way. GameStage13 likewise loses a `(Vector2)` cast on the tap point passed to Point2DContains.

Before I trust that the edit is behaviour-neutral, I need to confirm a few things. The declared types of itempencil, itemsharpener, itemdriver, window, bgwindow and clearobj, and the element types of itemnotes, uppencils and upnotes, should accept the lookup return types without conversion. They are probably IObjEvent and List<IObjEvent>. TweenObj's constructor should also accept window as declared. If any of these declarations turn out to be a concrete type rather than the interface, the assignment still compiles as long as the types match, but I should check it. I also want to be sure that no overload of List.Add or TweenObj is picked differently once the static argument type changes from IObjEvent to the concrete type. That is unlikely, but it is the one way removing a cast could alter behaviour.

The rest of the method stays as it is. The GetUpObjComponent calls already use generics and need no cast. That covers notehit, upnoterub, the tenkey lookup and its Init(TenkeyCheck) call, and the tween finish registration with WindowTweenFinish. No other code in this file should need touching.

Since this is a refactor, the main check is that the project compiles cleanly. After that, I play through stage 21 once to confirm nothing is null where it used to be populated. I want to see the pencil, sharpener and driver picked up from the drawers, the note pages and the pencil states switching correctly, and the skylight bars tweening out and firing their finish event. If any of these broke, a lookup type would differ from what I assume, and a compile error would likely have flagged it already.